The result dialog's fade-in animations run at a speed tied to the physics timestep rather than real frame time. How fast they fade therefore depends on the frame rate. Both fades on the result group should take a consistent real-time duration whatever the frame rate.

In ResultDialog, two coroutines fade _resultGroup by adding Time.fixedDeltaTime to its alpha once per frame, yielding null between steps. The first fades up to 0.5 with interaction and raycasts blocked. The second fades until alpha passes 0.99, then snaps it to 1. A yield-null coroutine runs once per rendered frame, but fixedDeltaTime is the constant physics step. So every frame adds the same fixed amount. At high frame rates the fade finishes too fast, and at low frame rates it drags. Time.deltaTime is the elapsed time for the frame being rendered, so the fade rate becomes real time. Switching to WaitForFixedUpdate would also line things up, but it ties UI to physics for no reason.

The loop conditions stay the same. A single long frame could now push alpha past the target. The second loop clamps to 1 afterwards, while the first does not clamp. If the game pauses with timeScale at zero, deltaTime stops, so these fades could stall. Whether unscaled time is needed there still needs a look. A test should check that alpha grows in proportion to elapsed time.